Job 28 covers the first file browser, the UI-document one, and it has no test. Nothing checks that it lists its sample and user directories, that OK is enabled only when a file is selected, or that OK and Cancel close it back to the editor. A regression there would go unnoticed.

FileJobsTests already drives the second browser, "filebrowser2", through the player session. It does that by clicking and then waiting on Shown or Showing conditions. The first browser, added with "add filebrowser", gets no such coverage. I'll write a test in the same style. First it waits until the tree shows the "Sample" row containing "pneumatic", with its date and size, followed by "hydraulic", and until OK shows as disabled. Then it asserts on Player.Show() that "electric" comes before a "My files" row whose child starts with "C'est".

Next the test checks the enabling rule in both directions. Clicking the pneumatic file must enable OK, and the check is "button ok" followed directly by a newline, so that "disabled" can't slip through. Clicking the Sample folder must disable OK again. Finally the test closes the browser both ways. Selecting a file and clicking OK, and separately reopening it and clicking Cancel, must each leave "filebrowser" gone and "maincanvas" shown. The expected strings depend on the sample directory contents, so the sample data has to stay as it is.